On machines whose regional settings use a decimal comma, reading the version CSV misreads values such as "2.03". The resulting version number is wrong, which can send the database upgrade down the wrong path. The version read also fails when cap.mdb gives back no list. Version values should parse the same under every culture, and that missing-list case should not break the upgrade.

The loop over the version CSV skips the headings line, splits each line on commas and passes tuple[0] to float.Parse with no culture argument. That uses the current culture, and the existing comment already admits a decimal-comma setting would misread "2.03". DataVersion then holds the wrong maximum. I will pass CultureInfo.InvariantCulture so the period is always the decimal separator, and reword the comment to match. The CSV itself is split on commas, so a comma-decimal format cannot be what the file holds, and invariant parsing is the right fit. I leave ver > DataVersion as it is.

In the CapMdbActive branch, ReadCapMDBVersionData2CvsList can probably return null, and the later code that uses VersionCsvList would then fail. I will swap a null for an empty ArrayList. A test should set the thread culture to something like de-DE and check that "2.03" parses to 2.03. It should also check that a null list from cap.mdb leaves VersionCsvList empty and not null.